The operations file has no automated check for the bulk action that moves a selected operation to a different line. If that action breaks, nobody notices until users find operations, or their expenses, still filed under the old line. We want coverage that drives the real grid and actions dialog the way a user does: select an operation, choose the line option, pick a new line and press Aceptar. It should then confirm that both the operation and its expense carry the new line, and leave the shared test database as it was found.

Today the J17 tests cover things like duplicating an operation from frmOperacionesGrid, but nothing exercises frmOperacionesAcciones with the line option. That action probably updates PROYECTOS.PRMED and also moves the operation's GASTOS rows onto the new line through GAMED. An end-to-end test is the only thing that would show a regression in either half. I want it at the UI level, reusing the existing helpers (NuevaOperacion, EnDialogo, Pulsar, Control), instead of calling whatever update routine sits behind the dialog. The bug risk is as much in how the dialog reads the grid selection and the cboLineaNueva value as in the SQL.

The setup needs a manager and a line. I insert a GESTORES row and attach it to the new operation through PRGES in one statement, so I can open the grid with that gestor and the operation is sure to appear. I also insert a MEDIDAS row as the target line. Then I add two expenses: one tied to the operation and one with a NULL GAPROYECTO. The stray one is there so the action runs against a programme that also holds expenses with no operation. A careless update scoped by line or programme instead of by operation could trip over those or sweep them in. I only assert on the operation's own expense, though.

In the grid I find the row whose PRID matches, clear the selection, and set CurrentCell and Selected on that row so the dialog acts on exactly one operation. Inside the dialog I check rbLinea, set ValorEx on cboLineaNueva, press btnAceptar_Click, pump messages, and close. After the grid is disposed I read back PRMED on the operation and GAMED on its expense, and both must equal the new line id. Those two assertions are what the test pins down.

Cleanup matters more than usual. Leaving a single extra line or manager in the programme would make the operations grid open filtered on it, which could quietly change what other tests see. So the finally block nulls PRMED and PRGES on the operation, then deletes the line, the manager and both expenses. Clearing the operation's references first avoids deleting rows that the operation still references. It runs whether or not the assertions pass.